In the funnel scene script's particle-confinement method, the count returned by ps.GetParticles is kept in a variable called iMax2. The name says nothing about what the value is, and it reads like a leftover from some other counter. That makes the two loops and the final SetParticles call harder to follow. I want the name to say plainly that it holds the number of live particles fetched, with no change in behaviour.

The method allocates a particle buffer sized to ps.particleCount and fills it with ps.GetParticles. It stores the returned count in iMax2. It then walks the particles in one of two branches, chosen by whether labRongQi.isDaoZhi is set. Each branch transforms every particle into the trough's local space and adjusts it against the ring profile. The method ends by writing the particles back with ps.SetParticles(particles, iMax2). The only issue is readability. iMax2 suggests a second maximum of some kind, when it is simply the number of particles GetParticles returned. The comment above the buffer also refers to it by that opaque name.

I'll rename it to particleCount, which matches Unity's own vocabulary and the ps.particleCount used to size the buffer. The rename has to cover every use: the declaration, both loop bounds (j in the inverted branch and i in the tilted branch), the SetParticles call, and the comment describing the buffer. Missing any of these other than the comment would leave the method failing to compile, so no code use can silently diverge. The variable is local, so nothing outside the method depends on it. I'm deliberately not switching the loops to particles.Length. The returned count is the correct bound, and reusing it for SetParticles keeps the write-back consistent. Behaviour is identical.